The player detail page, where an operator records an athlete's test scores during a combine, has no tests of its own. We want a suite covering it: athlete selection, the empty combine, entering and saving scores, and how a save moves the combine into progress. Those tests should reuse the combine tests' existing login, download and stored-data helpers rather than copy them.

CombinePageTests already holds what a player page test needs. LoggedIn builds a Device and signs in against a given endpoint. Download taps a combine row and waits until the wanted button shows. Stored reads a CombineModel back from DataEntryDatabase by GUID. The Denver GUID and the Expired session text are constants there too. All of these are private, so a new PlayerPageTests class cannot reach them. I could copy them into the new class, but then two versions of the login and download steps would drift apart.

Making exactly these members internal is enough. The new file can import them with a using static on CombinePageTests and call them unqualified. Boston, Item and SetState stay private because the player tests do not need them. The class and method bodies stay the same, so the existing combine tests are unaffected. The player tests should confirm that the first athlete is selected on open, that an empty combine shows "No athlete found", and that a saved score is truncated as typed. They should also check that it is stored on the athlete and that the stored combine is marked InProgress. Expired is probably for a player-page session-expiry case.